The main menu's promotional banner has its server address written straight into three separate requests: loading the ad, recording a tap, and recording a close. To point the banner at a different machine, someone has to hunt down and edit each copy, and it is easy to miss one. The address should be set once, in a single shared place, and all three banner requests should follow it.

Today MainMenuPanel builds three URLs from the same literal base. One is the ad fetch that includes the package, screen width, height and language. The other two are the SubmitAdOperation calls, with r=1 from the link click and r=2 from the close. If the three copies drift apart, the ad could load from one host while its clicks and closes are reported to another, and nothing would flag the mismatch. Global already holds app-wide static state such as langType and pausedTime, so I'm adding a static adServer string there. It defaults to the current base with no trailing slash. Each call site then prepends it to the existing path, which keeps its leading slash.

I'm using a plain static field and not a const so the host can set it at startup without a rebuild. The default value keeps behaviour unchanged for anyone who never sets it. A test should check that all three request URLs begin with whatever Global.adServer holds, and that with the default they match today's URLs exactly. That covers the slash joining. I should also search the rest of the project for other copies of the literal address, since other ad code probably repeats it.